Some field ids come back wrong after reading metadata from the object database. When a field's Guid contains a 16-bit unit that is a lone surrogate, such as 0xDD8D in the Zip field, its ObjectId changes on the way back. Ids must survive unchanged, or lookups break.

Reading the Zip field through FromOdb(table.ObjectId) currently checks its SqlName, ValueType and StringLength, but never its ObjectId. The Zip id, A1B2C3D4-1111-4222-8DDD-944455556666, holds the 16-bit unit 0xDD8D, which is a lone surrogate. My guess is that the id bytes pass through a string or text-decoding step somewhere in the read path. A strict UTF-16 or UTF-8 conversion there would replace an unpaired surrogate with a replacement character, so the Guid comes back altered. I still need to trace the exact spot.

The fix I prefer is to read the id as raw bytes or raw 16-bit units, not to validate or sanitise it as text. Trying to repair the id after the fact cannot recover the lost bits. The test should pin down that zip.ObjectId equals that exact Guid, next to the existing assertions on its SqlName, ValueType and StringLength. Any other id read through the same path should then round-trip too.